In the code-behind for this fund/transaction page, several methods store important values in throwaway names. The affected-row counts from inserts, updates and transactions are held in `x`. The amount of the row being validated against the account balance is held in `temp`. Anyone reading the save, insert/update-row and balance-check logic has to trace each use back to find out what the variable holds, which makes the code harder to review and maintain. I want these variables to have descriptive names. Behaviour must stay exactly the same: no change to queries, conditions or messages.

The page has several places that run SQL through helpers on `f`. In the insert and update row methods, `f.excute_query_update_del(st, s)` is called and its return value goes into `x`. If `x` is greater than zero, the `update_p_remarks()` statement `st2` runs and `x` is returned. In the save path, `x` starts at 0 and is set by `f.ExecuteTransaction` depending on `cbVal` and the `pageEdit`/`pageAdd` flags, then checked with `x > 0`. A later transaction over `s` does the same with `x`. In the grid row validation, the new row's amount is parsed into `temp` and compared as `bill_total + temp > acc_bal`.

Nothing is broken. The problem is readability. `x` says nothing about being an affected-row count or transaction result, and `temp` hides that it is the row amount being validated. A reviewer who checks the balance rule has to look twice to see which amount is being added to `bill_total`.

I'll rename each `x` to `result` and `temp` to `row_amount`. I considered more specific names such as `rowsAffected`. But `ExecuteTransaction` may not return a plain row count, and I haven't checked that, so `result` is accurate without making a claim about the return value. Each variable is a local in its own method, so using the same `result` name in several methods doesn't collide. The file uses snake_case for locals like `bill_total` and `rem_bal`, so `row_amount` matches that style.

Edge cases are about keeping behaviour identical. Every read and write of the old names in each method must change together. That covers the initial `= 0` in the save path, both branch assignments, the `> 0` checks and the `return` statements. In the else branch, `redirect_login()` followed by `return` never touches the variable, so it is unaffected. In the validation code, `e.OldValues["amount"]` is still subtracted from `bill_total` when `!e.IsNewRow`. `rem_bal` is still `acc_bal - bill_total`, and the error message text stays the same. No other file should need changes because these are locals, but I'll rebuild to confirm no stray `x` or `temp` is left in the edited scopes.

Tests should pin down that behaviour is the same as before. Inserting or updating a row that affects rows should still trigger the remarks update and return the same count. A save in edit mode with `cbVal` equal to "2" and a save in add mode should still reset fields on success. A grid amount that pushes `bill_total` over `acc_bal` should still produce the remaining-balance error on the amount column, and one that exactly equals the balance should not.